Downloading custom names from the reader has two faults. First, starting the download a second time on the same object hands back the earlier names as well as the new ones, so each name shows up twice. Second, a stored name that contains "OK", such as "BOOK", ends the download early and drops the names after it. Each run should return every stored name exactly once, whatever the names contain.

In CustomNameDownload, `result` is set up once when the field is declared and is never cleared. Each Start therefore appends to the same list, and that list has already been handed to Finished on the previous run. The field's doc comment even says so. The end test has its own problem. Any reply beginning with DownloadCustomNames ("S") that merely Contains CommandOk is taken as the end. A name line that begins with "S" and holds "OK" inside the name passes that check and calls ProcessFinished too soon.

I'll assign a fresh list in Start before sending the command. Clearing the old list instead would empty the list the previous Finished handler received, so a fresh list is the better choice. For the end, I'll compare the whole line to DownloadCustomNames + CommandOk, which is the exact "SOK" reply. A name that is literally "OK" would produce that same line, and I can't tell the two apart from here. That case probably needs a look at the reader's line format later. Both doc comments need updating to match. The test should store "BOOK" and "Stable", start the download twice, and check that each run yields exactly those two names in that order.